Callers that convert a description string or an integer into a PerformanceMode have to call the helper class statically, e.g. passing the value as an argument. I want these conversions to read naturally on the value itself, like "text.FromDescription()" or "n.FromValue()", without changing what they return.

The helper in PcControlCenter.Helper exposes FromDescription(string) and FromValue(int) as plain static methods. FromDescription does a linear scan over the enum values, and the first match in enum order wins. FromValue checks Enum.IsDefined and falls back to Smart otherwise, so combined flag values also become Smart. Neither behaviour needs to change. The only thing missing is call-site ergonomics, so I'm adding "this" to the first parameter of each method to make them extension methods.

This works only if the containing class is a non-nested, non-generic static class. That probably holds, since other helpers in it look static, but I still need to check. Existing static calls keep compiling unchanged. Extending string and int widens IntelliSense for every string and int in scope wherever the namespace is imported, which is a mild cost. A test should confirm that both call styles give identical results, including the Smart fallback for undefined integers.